The custom kButton control leaks images every time it repaints. Each paint pulls its nine border, corner and background bitmaps from the resources and never frees them. With many buttons, or frequent redraws such as hover and press changes, GDI handles and memory keep growing until the application slows down or fails to paint. Painting should release what it creates and behave the same visually.

Right now OnPaint fetches each piece of the skin through My.Resources.ResourceManager.GetObject with the current state suffix. That covers the four corners lo, ro, lu and ru, the edges l, r, o and u, and the "back" image, which is passed inline straight into g.DrawImage and never kept in a variable. ResourceManager.GetObject hands back a fresh Bitmap on each call rather than a cached instance, so every paint makes nine new GDI+ images and drops them for the finalizer. Finalization is not deterministic, so under steady repainting the handles pile up faster than the GC frees them. The cause is clear: the objects are owned by this method and nobody disposes them.

I'll put the background image into a local named back, like the others, so I can reach it later. After the last DrawImage and the TextRenderer.DrawText call, I'll loop over all nine images and dispose them, before calling MyBase.OnPaint. Another option is to cache the images per state in fields. That would avoid reloading them, but then I'd have to handle invalidation and dispose the cache with the control, which is a bigger change than the leak needs.

If a resource name is missing, GetObject returns Nothing. Drawing would already fail in that case, so the dispose loop adds no new risk. A test should paint the button repeatedly and check that the process GDI object count stays flat. It should also confirm that the rendered output is unchanged.